The botanical garden task should unlock once the AD, BD and CD scroll stages are done in a game won by growing plants. Right now it only unlocks when the current map has a plant-growing win condition. That ignores how the session's major goal is set, so players whose session goal is plant growing can miss the task.

Today `botanicalLetterAvailable` checks the three flags AD, BD and CD on the active session. It then asks `session.currentMap.gamemodeSettings.GetCondition(PLANT_PLANTS)` for a non-null result. That ties the check to the map's gamemode settings, not to what the session treats as its main goal. A session can probably have a major goal that differs from, or is set apart from, the current map's conditions. If so, the map lookup gives the wrong answer. I'll ask the session directly through `session.GetMajorGoal(PLANT_PLANTS)` and keep the non-null test. I'll also reword the doc comment so it describes the wise men's final task, not a letter.

`GetMajorGoal` may be new or need adjusting on `GameSession`, so that still needs a look. Edge cases: a null `currentMap` should no longer matter here. A map that lists PLANT_PLANTS only as a minor condition should not count. A test should cover all three flags set with plant-growing as the major goal (true), any one flag missing (false), and all flags set with a different major goal (false).